In HttpRequestsHelper, the helper that builds the "clans/get" endpoint path is just called GetApiPathGet. Unlike its neighbours, the name doesn't say it fetches a clan, so call sites are hard to read. Rename it so it clearly refers to getting a clan, and keep behaviour unchanged.

HttpRequestsHelper has a family of path builders whose names describe the resource: GetApiPathMakeNewClan, GetApiPathModifyClan, GetApiPathJoinInClan, and so on. GetApiPathGet breaks that pattern. It builds Url("clans/get", "clid", clanId), but from the name alone you can't tell what it gets. In NetworkManager.GetClan the call reads HttpRequestsHelper.GetApiPathGet(clanId), which only makes sense because of the surrounding method name. Renaming it to GetApiPathGetClan matches the convention and says what it does. The body stays exactly the same: same path string, same "clid" parameter.

I'm renaming rather than adding an alias so there aren't two names for one endpoint. That means every caller has to be updated in the same change. NetworkManager.GetClan is one of them. I'll search the project for any other references to GetApiPathGet, because the build will fail on any I miss. Since behaviour doesn't change, a test only needs to confirm that the renamed helper still produces the same "clans/get" URL with the clid query value.